The platform job tests for the PlayStation 4 VR mode and the Xbox One user switch cover only the path where the player says yes. Nothing checks what happens when the player declines. If the VR Mode prompt is answered No, it should close, the option list should take input again, and VR mode must not start. If the account picker is left with Cancel, nobody should sign in, the game should not boot again, and the menu should stay with the current account. These refusal paths are where a wrong transition would strand or reboot the player, so both tests should cover them.

Today VrModeStartsFromTheOptionsAndStopsAgain drives the title through Option → Display → VR Mode using tests/scenes/vr-input.txt. It checks in order that the description text appears, then Option_VR_Confirm0, then the headset starting, the notice, the VR title and its submenu, then the stop flow back to the plain title. SignInAndUserSwitchRunOnThePlatformsAccountPicker works the same way with tests/scenes/usersw-input.txt. It has Ann picked at boot, then the picker opened again from the title menu and Ben picked straight away. Neither test ever takes the negative choice. A No that still started VR, or a Cancel that still fired a sign-in or a reboot, would pass unnoticed.

I'd rather extend these two tests than write new ones. Each already pays for a full boot and a new game, and the refusal belongs to the same flow: refuse once, then accept. So the scene inputs need extra keystrokes. In vr-input.txt, VR Mode is chosen and answered No, then VR Mode is chosen again and answered Yes. In usersw-input.txt, the picker is opened from the menu and cancelled, then opened again to take Ben. Those scene files need updating alongside this. I also need to check that the existing frame budgets of "3000" and "1400" still cover the longer input. If they don't, the runs will simply stop short.

For VR, the ordered expectations after Option_VR_Confirm0 gain three steps before "headset: Started". The first is "gui close: CutinMenu", which is the prompt closing. The second is "gui Panel: M_SELECTION_ACTIVE (c_option on GUI_option)", which is the list taking input again. The third is "gui open: CutinMenu", which is the prompt for the second attempt. Ordering alone can't prove that No started nothing, because a stray start could appear earlier and the later Yes would still satisfy the sequence. So I'll also assert that exactly one line in the whole output contains "headset: Started". The existing DoesNotContain check for "VrTitleSubMenu" after the stop flow stays as it is.

For the account picker, the sequence gains "account picker: Cancelled Ann (User0)" and then a second "account picker: open (Ann, Ben)" before "Succeeded Ben (User1)". The cancelled result still names Ann, which records that the current user is unchanged. The existing Assert.Single on "user: sign in" now means more: with a cancel in the run, one sign-in line shows the cancel did not sign anyone in. Only Ben's explicit pick does.

To prove that the cancel neither reboots nor reopens the menu, I need to look at the window between the cancel and the next picker open. FlowTests.InOrder appears to return the text after its last matched marker; the VR test already uses its result that way. So I'll call it with "account picker: Cancelled" and cut the result at the first "account picker: open". Within that slice there must be no "folder:" line, meaning no folder was activated or deactivated for a boot, and no "gui open", meaning the title was not rebuilt. One edge case is that the slice relies on a second open following the cancel. If the scene ever dropped it, IndexOf would return -1 and Remove would throw. The ordered check that comes first should already fail in that case and point at the real cause.

Finally, the summary comments on both tests should describe the new path: No, then Yes for VR, and Cancel, then Ben for the user switch. That way the documented job behaviour matches what is actually exercised.